Coverage of suspended documents is split awkwardly. The editor test class has its own suspended-invoice round trip. Meanwhile the in-progress list test builds its suspended delivery notes by writing rows directly, so nothing checks that the editor's suspend button produces what the list reopens. That test also says nothing about how the list behaves once the demo's invoice limit has been reached. The wanted outcome is a single place that covers the whole suspend, reopen and save path. It should start from a document parked through the editor itself, and it should show the list refusing to reopen a document when the limit applies.

The editor test class currently has SuspendedInvoiceIsReopenedSavedAndLeavesTheSuspendedList. It parks an invoice with btnSuspend_Click, reopens it by setting InProgressID the way frmInvoiceInProgress.btnOpen_Click would, saves it and checks that SZLAKI_TMP is empty afterwards. The test imitates the list rather than using it. The list's own test, in another class, builds its SZALKI_TMP rows with a direct Save and never presses the suspend button. Its demo assertion only checks that no "demó" message appears, even though the two invoices are saved before anything is opened.

I want a single scenario that runs through the real pieces. The list test should build its first suspended delivery note with a frmInvoiceEdit that has IsCarry set, through the shared Editor helper and btnSuspend_Click. It should check the parked total of 3810 and the empty number, and then reopen that note through the list. That covers what the removed editor test covered, through the real list. So I am dropping the editor-side test and making Editor internal so the other class can call it. The class summary also has to stop mentioning a suspended invoice.

The demo part changes order. The two invoices are saved only after the first note has been reopened and another has been deleted. A third suspended note, refused, is then opened. The list should show exactly one message containing "demó", open no editor, and leave that row in the table. Afterwards refused should be the only SZALKI_TMP row. The carried document should have the buyer name "Éta Bt." and 3810 as its gross total, and the stock for paper and pen should stay at 96 and 90.

In btnOpen, the branch for radSzlakiEng is chained with else after the order branch. I am turning it into its own if so each document type's check stands alone. I still need to look at the surrounding branches to be sure this does not change which checks run for the other radio buttons.